The calibration form has unclear code in two places. The startup task is named `wait5sec`, but it waits about 2 seconds at most. Its counter, `waitDelay`, is really a count of remaining tries. The check for the Mipex sensor compares `Sens_Type` against a bare 3. I want these to read as what they mean, and I want the sensor check to match the named sensor-type values used elsewhere. Behaviour must not change.

The constructor starts a task called `wait5sec`. It sleeps 500 ms, then polls `BW_ACTION` every 150 ms for `READ_INPUT`, counting a byte `waitDelay` down from 10. When the count drops below 1, it forces `READ_INPUT` and breaks. It then always sets `CALIBRATING_OPEN` and returns true, and the UI thread blocks on `Result`. The comment already says the wait is about 2000 ms, so "5sec" in the name is wrong. `waitDelay` is not a delay but a count of polls left. I'll rename them to `waitReadInput` and `triesLeft`, which say what is awaited and what is being counted. The loop logic, the timings and the forced fallback stay exactly as they are.

Later, the ADC display shows "MIPEX" when `Sens4_IRTK.Sens_Type == 3`. Other forms make the same check, so the magic 3 should become `(ushort)Utils.eSensorType.Мипекс`. The cast is needed because `Sens_Type` is compared as a numeric value.

I still need to confirm that `Мипекс` is defined as 3 in `eSensorType`. If it is not, the branch will silently change. The data-grid form gets the same substitution, so the two stay in step.

For testing, a small unit check that `(ushort)eSensorType.Мипекс == 3` pins the value down. The renames need only a build. The calibration form should still open after roughly 2 seconds when `READ_INPUT` never arrives.